On the live session page, applying a playbook passes the raw id through to the session unchanged. An id that differs in case (for example "CODING"), or a null or unknown id, is not resolved to the catalog's playbook. The session record should end up with the canonical playbook id and name ("coding", "Coding interview"). The composer should also tolerate a null value.

Today SetApplyPlaybookAsync stores whatever string it gets in selectedApplyPlaybookId and hands that same string to SessionManager.ApplyPlaybookAsync. So the session is keyed on the caller's exact text, not on a catalog entry. A UI binding or a test that supplies "CODING" probably leaves the record without the expected "coding" id and "Coding interview" name. SetComposer has a similar weakness: it assigns a possibly null binding value straight into composer.

I'll resolve the incoming id through PlaybookCatalog.FindItem and use the returned item's Id both for the selection field and for the session call, so the two always agree. This is better than lowercasing locally because the catalog is presumably the single authority on matching and fallback. I still need to check how FindItem treats null or unknown ids and whether it matches case-insensitively. I'll make both parameters nullable, and SetComposer will coalesce null to an empty string. A test should call SetApplyPlaybookAsync with "CODING" and assert that the record holds ("coding", "Coding interview").